The part-number Excel round trip is broken. Exporting a fastener writes the sheet layout but no configuration rows. The headings can also drift out of line with the data when the table holds hidden or temporary user columns. On import, every custom-property column is filled from the same sheet column, so a second property gets the first one's value. When either direction hits an exception, a hidden Excel process is left running. Users need export to list every configuration under matching headings, import to read each property from its own column, and no Excel left behind after a failure.

Export builds its working table with `theFastener.Solver.SolveTable.Clone()`, and the comment says this protects the solver's own table. But `DataTable.Clone` copies only the schema. The table the loop walks therefore has no rows, and the sheet comes out with the name, ID and headings but no configurations. `Copy()` copies schema and rows and still leaves the solver's table untouched, so switching to it keeps the intent of that comment and fixes the missing rows.

Once rows are written, the heading row matters. The heading loop skips only captions starting with "hidden_", while the data side probably also skips the temporary user columns ("User Description", "Descrption Expression", "User PartNum", "PartNum Expression", "User Comment", "Comment Expression"). In that case the packed headings would sit over the wrong data. I will make the heading test skip the same set so the two stay aligned. These prefixes have to match the captions exactly as the solver spells them, including "Descrption", so I need to check that spelling against wherever those columns are created rather than correct it here. Keeping a separate list in each place invites drift, but folding them together is a larger change than this fix needs.

On import, the custom-property branch calls `GetValueInSpreadsheet` with `nColNumber + 1`. `nColNumber` is set once to `nColComment + 1` and never advanced, so every custom property reads the same sheet column. The existing comment assumes the user columns keep the same order in the sheet and the table. Advancing a counter would rely on that assumption. The part-number, description and comment reads already locate each sheet column from its table column. Using `cd.iColumnNumber + 1` does the same for each property, converting the 0-based table index to Excel's 1-based column. That is consistent with the other reads and needs no counter.

Both methods declare `oXL` inside the `try`, so the `catch` cannot reach it. Export's catch only sets `iErrorMessage` and `ret`. Import's catch says Excel might not even be open and simply returns `eExceptionCaught`. In both cases the hidden instance stays alive. I will move `oXL` out to a null-initialised local before the `try`. The catch will then call `Quit` and loop on `ComObjectUtil.ReleaseComObject` until the count reaches zero. Quitting also closes any open workbook, so no separate workbook cleanup is needed. If the `ApplicationClass` constructor itself throws, `oXL` stays null and the guard skips cleanup. Import's summary currently says the exception path does not reach Quit and release, so it has to be rewritten to say the catch now does both.

Nothing else in the flow should change. Import still checks B2 against the ID and row 4 against the translated captions before reading values. Custom properties are still written to `dr[cd.iColumnNumber]`.

A test should call `Export` and `Import` on a washer with two input custom properties, Finish and Grade, passing translated heading texts. After export, row 4 should read Size, Finish, Grade, Comment, Part Number, Description, Configuration Name, and column 7 of rows 6 to 8 should hold the three configuration names. That covers both the missing rows and the heading alignment. The test then writes different values into B7 and C7 and imports, and the solver table's second row should carry each value in its own column. The old code would put the same value in both.